After a parameter window has been closed, saving the device data back through the DTM logs exceptions. The closed view still seems to react to the save. Saving after a close should run cleanly. Also, switching the instrument type should show or hide the matching tree sections, for example cleaning versus economy mode and recording.

When the view is disposed, the teardown nulls _FDTManagerRef and _AlwaysView, but it never unsubscribes _AlwaysView_OnDownloadPut from _AlwaysView.OnDownloadPut. A later SaveToDevice on the DTM probably still raises that event into the disposed handler, which then touches references that are already null, and the exception ends up in the debug trace. I could add a null guard inside the handler, but that leaves a dangling subscription, so I'll detach the handler in the dispose path before clearing _AlwaysView. Other handlers wired to _AlwaysView still need a look for the same leak.

For the tests, after the close-and-save-prompt case I'll note how many lines DebugTrace already holds, call p.S.Dtm.SaveToDevice(), and assert that none of the new lines contains "Exception". I'll also widen the streams test. "Cleaning" should be visible and "Economy mode" and "Recording" hidden at first. Setting INSTRUMENT_TYPE to "1" should flip that. A small local Node helper keeps the lookups short, and the test gets a name that covers both checks.